Calling ComputeStdShape on the Femap property interface needs the standard shape ID typed as a zShapeStandard enum value. Callers that hold the shape ID as a plain integer cannot pass it straight through. I want ComputeStdShape to accept a plain integer shape ID, so beam shapes can be computed without that enum constraint.

Right now ComputeStdShape on this COM interface (DispId 20008, PreserveSig) declares its first parameter as zShapeStandard. The other arguments are the dimensions array, orientation, evaluator and three bool flags. A caller that works with integer shape codes has to cast to zShapeStandard at every call. That is awkward when the values come from our own shape model and not from the femap enums. Changing the declared type to int fixes this at the interface itself. The marshalled value is probably the same 32-bit integer on the wire either way, but I should confirm that zShapeStandard has an int underlying type before I rely on it.

I will leave the other enum parameters (zShapeOrient, zShapeEvaluator) as they are and change only shapeID. Any existing callers that pass a zShapeStandard now need an explicit (int) cast, so I have to search for call sites and update them. A test should call ComputeStdShape with an integer ID for a known standard shape. It should check that the result is FE_OK and that the computed section properties match what the enum-typed call produced.